When a watchdog or health alarm is deleted, its label links stay behind in the OPC database, because the database does not remove them with their parent. These orphaned rows should be removed together with the watchdog or health alarm, including when a whole source is deleted.

Right now `DataPortal_DeleteSelf` on both the watchdog and the health alarm only calls `base.DataPortal_DeleteSelf()` and then informs the runtime. The label link rows point at their owner through a plain id column with no foreign key, so nothing removes them. This matters more now that deleting a source also deletes its watchdogs and health alarms, each with its own children.

I'll use the shared `StoredChildren.Delete` helper, as the item and source classes do. It fetches the link collection (`WatchdogToLabelEditCollection` or `HealthAlarmToLabelEditCollection`) with a `SearchCriterion` on the owner-id property equal to `Id`, clears it and saves it. That sends every deletion through the existing child update path instead of raw SQL. I'll run it before the base delete, while `Id` still refers to a stored row.

I still need to check that these collections' child fetch accepts a `SearchCriterion`. An owner with no labels should yield an empty list and a harmless save.

A test should store a watchdog and a health alarm, each with labels, then delete them and assert that no link rows remain. It should check the same after deleting the parent source.